On Mono, reversing an invoice line ("冲票") goes wrong when the user ticks the line's Reverse box and then leaves its 金额 (TaxTotal) cell in edit while clicking the toolbar's 冲票确认. The rebind of the detail grid should not break, so confirming still works. The test should cover this real click path.

The reverse test currently sets `Rows(0).Cells("Reverse").Value = 1` directly. That skips the path a real user takes, so it never catches the Mono behaviour. On Mono, an open cell edit is committed only after the toolbar's 冲票确认 has rebound the grid and cleared its columns, so the value has nowhere to go. `TickCell` already guards against this by returning False when `ColumnCount = 0`. Text cells made by `BzDgv.NewTextColumn` have no such guard, so a 金额 cell left in edit probably fails during the rebind.

I'll give `NewTextColumn` a `TextCell` template whose `SetValue` does nothing unless the grid still has columns. This is the same guard `TickCell` uses, placed at the cell level. Trying to stop each toolbar action from rebinding would miss other buttons. The test should tick Reverse with `MouseCell`, then click TaxTotal twice so it enters edit, then confirm. It should check that both messages, 确定要冲票？ and 冲票成功, still appear.